In batch mode the command runner passes only the batch name to the shell as the argument string and writes nothing to stdin, so the commands the caller supplies are never run. Batch mode should actually execute those commands and then clean up.

Today, when `bRunAsBatFileNotWriteWindow` is set, `psi.Arguments` is just `sBatFileNameMark`, used as given with no directory and no ".bat" suffix. Nothing is written to stdin either, so the lines in `sCmdArgument` go nowhere. The shell in `sExeFullFileName` gets a bare name it cannot run.

I'll write `sCmdArgument`, one command per line, to "<name>.bat" in `psi.WorkingDirectory`. I'll use `Encoding.Default` so the file is in the system code page the shell expects. Then I'll pass `/c "<full path>"`. I take the full path from `Path.GetFullPath` and quote it so directories with spaces work. If the working directory is empty, the path probably resolves against the process's current directory.

Putting the commands straight onto the command line joined by separators would hit length and quoting limits. A file avoids both. I'm storing the path in `sBatFileFullPath`, but I still need to check that the code further down deletes that file, including when the process fails. Tests should pin down the file contents, the exact argument string, and that the file is gone afterwards.